Buying a product through the store shows the "purchasing" message but never starts the transaction with the store controller, so the purchase silently goes nowhere. The store tests only pass because they start the purchase by hand. A store purchase request should start the transaction itself.

In App_StoreManager, the branch that handles a purchase request shows the localized STORE_PURCH message through MenuInfoBox and then clears productId. It never calls StoreManager.Instance.Controller.InitiatePurchase, so no transaction ever reaches the purchasing layer. The store tests hide this. After each Store.PurchaseProduct("aircraft.tornado", true) they call Controller.InitiatePurchase directly, which makes the failure message and the analytics events appear as if the real flow worked. The fix is to call InitiatePurchase(productId) inside that branch. The call has to come before productId is reset to string.Empty, or it would receive an empty id. I am keeping this in the manager rather than in each caller, so that every caller gets a transaction that actually starts.

The tests then need to drop their manual InitiatePurchase calls. Otherwise each purchase would be started twice, and the tests would no longer prove that Store.PurchaseProduct alone does the job. The tests should still check two things. First, a purchase without a paid receipt ends with "The purchase could not be completed." Second, once UnityPurchasing.PaidReceipts holds a receipt for the product, the same call yields exactly the three GameAnalytics events, including the business event carrying the receipt and signature.